This key type overrides Equals to compare DomainKey, DomainContactEntityId and CommunityContactEntityId, but it doesn't override GetHashCode. So two equal keys can hash differently, and lookups in dictionaries or hash sets keyed by it miss or store duplicates. Equal keys must hash alike.

Equals compares all three parts by value. DomainKey is compared with ==, and the two entity IDs are compared directly. GetHashCode is left at the default, and the doc comment openly says equal keys can land in different buckets. That breaks the contract any hash-based collection relies on. Two keys built separately from the same values become separate entries, and lookups with a freshly built key fail.

I'll override GetHashCode over exactly the same three fields that Equals uses, combined with the usual 17/31 multiply-add inside unchecked so overflow wraps. DomainKey may be null, and Equals tolerates that through ==, so a null DomainKey hashes as 0. I'm assuming the entity IDs are value types whose GetHashCode agrees with their ==; that still needs a check. The doc comment has to be updated so it no longer describes the old behaviour. A test should build two equal keys separately, including one with a null DomainKey, and assert that their hashes match and that a dictionary lookup with the second key finds the first entry.